The weekly schedule conversion seeds its start-day mask with a bare 127 in two places. Nothing ties that number to the backup plan's day flags, so a reader has to guess its meaning and it could quietly drift from the enum. The seed should come from the enum's own all-days value.

Both weekly conversion paths build a dayMap from scheduler day numbers to BackupPlan.Enums.Days values. They then fold weeklyScheduler.StartDays with Aggregate, starting from the literal 127 and combining each mapped day with &. One result goes into calendar.Days. The other feeds the Alarms of postBackupPlan's backup schedule. 127 is probably meant as all seven day bits set, but nothing in the code says so.

The fix is to seed both folds with (int)BackupPlan.Enums.Days.All, so the mask is defined by the enum. I'm not adding a local constant because the enum already names the concept. Both call sites must change together so the two paths stay consistent. I still need to check that Days.All really equals 127 (all seven days); if it doesn't, output changes. The folding with & itself is untouched and deserves a separate look. A test should pin the computed Days for a single start day and for an empty StartDays list, where the result is just the seed.